Tests that need merchant category codes each insert rows like 5942 'Book Stores' or 5812 'Restaurants' on the spot. The cache loads these codes on first use, so a test can see a stale list depending on run order. The lookup rows should exist before any test or host reads them.

In the bank group test I insert category code 5942 just before `SaveBankGroup`, guarded by NOT EXISTS. Several other test classes do the same for 5942 and 5812. The trouble is that `CacheManager` loads category codes and states from the table the first time they are asked for. The classes run side by side, so if one test warms the cache before another test seeds its row, the cached list is missing that code. The result depends on the order the tests happen to run in. Re-seeding inside each test cannot fix this, because the cache has already been filled.

So I move the seeding into the static constructor of `Database`, right after `EnsureSchema`. It inserts one State row if the table is empty, and both category codes if they are missing. I force that constructor to run from a module initializer, so the rows exist before any class touches the database. This test then just drops its own insert. A test should still show that the group keeps code 5942 with no local seeding.